The manual data table widget is not usable yet. It cannot be created as an empty table that has its serial-number column, scroll bar and side buttons. Quantities dropped on it do not become columns. Timed entry never fires on its own. There is no way to save the whole table at once. "Add column" refers to quantity class IDs that no longer exist. When saved data is plotted, the y values are attached to the x axis. Users need to be able to place the table, fill it by hand or on a timer, and save everything together.

The widget already has most of its parts. There are handlers for taking an entry, adding a user column, setting up timed entry and clearing data. There is also a smooth-scroll routine, per-column saving, and helpers that add the serial-number column and quantity columns. Nothing builds the table and wires these together, so I will add a constructor that takes a name, the shared resources, the hardware and a rectangle. The file also probably fails to build as it stands. It still imports ArduinoUploader_DNC and Controls.Unit, and it calls ClassIDs.Acceleration and ClassIDs.Velocity, where the defined IDs now sit under ClassIDs.Defined as Accelero and Velocity. I will drop the stale usings, add System.Drawing and System.Threading for the new code, and correct the IDs. In the plotting code, the y DataSeries is constructed with xAxis, which ties y values to the wrong axis. It should get yAxis.

The constructor lays out the table in this order. A right panel of fixed width, anchored right, holds buttons stacked 10 px apart, built by a small local helper so they all look and respond alike. Next to it goes a vertical scroll bar, then the serial-number column. Over the rest of the table sits a drop zone covering the width minus the right panel. The timed-entry settings live in a terminal quantity with "period", "count" and "auto" properties, so the existing setup dialog can edit them like any other quantity. A grey label invites the user to drop a quantity or add a column. It takes no mouse clicks or moves, so it never blocks the drop zone.

For timed entry, I could add a second timer. I prefer one background thread that sleeps 30 ms and then runs both the scroll easing and the timed-entry check. That avoids two pollers racing over the same state. The thread starts in OnAdded and is interrupted in OnRemoved. A null check keeps a repeated add from starting a second thread, and catching ThreadInterruptedException ends the loop cleanly. I need to check that TakeManualEntry_OnClick tolerates a null event argument and being called off the UI thread, since the timer path calls it that way.

The timed-entry logic has several edge cases. While auto is off, the last-entry time keeps moving, so turning auto on waits a full period instead of firing at once. An unparsable or non-positive period falls back to 1 second. With no columns the timer still advances but takes nothing. A positive count is decremented after each entry, and reaching zero switches auto off. A count of zero means no limit.

On drops, each quantity may fill one column only, so the zone accepts a package only if no column already holds that quantity. Each new column gets a row-removal handler that removes the row from the serial-number column and from every data column, so rows stay aligned. It also gets its own save handler. "Save all" saves the first save target against all the targets' values into the saved-data location. If there are no targets but exactly one column, it falls back to saving that column alone. Otherwise it shows an inform box telling the user to add a column and take entries first.

Tests should pin down several things. A count of 3 yields three entries and leaves auto at "0". Period "abc" behaves as 1 second. Dropping the same quantity twice adds one column. Removing a row shortens every column equally. Save all takes the right branch in each of its three cases. A plot built from saved data attaches its y series to the y axis.